The sound and push switches in the options popup (background music, effects and push messages, each with an on and an off button) cannot be tapped. The prefab gives each one a sprite and nothing else, so a player who opens the popup cannot turn anything on or off. The tests only get around this by calling the popup's on/off methods directly, which hides the fault. Each switch should respond to a tap by doing what its label says, and the tests should work by clicking the buttons, as a player would.

The J_OptionInfo registration creates the six switch children (BgOnBtn, BgOffBtn, EffectOnBtn, EffectOffBtn, MsgOnBtn, MsgOffBtn) with Sprite and assigns them to the JOptionMng fields. A plain sprite has no collider and nothing that forwards a tap. The other controls in the popup, such as JFaceBookLogOutBtn, are built with a BoxCollider and their own button component, so they respond to clicks. The switches are the only controls left with no way to take input. JOptionMng already has methods named BgOn, BgOff, EffectOn, EffectOff, MsgOn and MsgOff, which the tests call today. The child names are just those method names with "Btn" on the end.

Because of that naming, I'll add a small helper that takes the method name, builds the sprite as method + "Btn" with a BoxCollider and a UIButtonMessage, and points the UIButtonMessage at the prefab root with functionName set to the method. The message then reaches JOptionMng, which sits on the root. I prefer this over writing six dedicated button classes like the ones the log-out and delete controls use. That would add types that exist only to call one method, and UIButtonMessage already does exactly that job. One assumption needs a check: UIButtonMessage by default probably fires on click, and the Sprite helper probably accepts extra component types, so both are worth confirming. The fields stay UISprite, so JOptionMng's code that swaps or hides the on/off sprites should keep working.

The tests that switch off background music, effects and messages should stop calling BgOff, EffectOff and MsgOff directly. They should use Engine.Click on BgOffBtn, EffectOffBtn and MsgOffBtn instead. That pins down the full path: collider hit, message sent, method run. The tests then assert the resulting state (the GameSoundBg preference, volumeEffect, GcmOnOff and bGCMOnOffFlag), so a wrong function name or target would make them fail.